When another app asks for a chat it already created (for example, by the same app feed identifier) and passes text along, the existing chat opens without that text. The repeat request should behave like a first-time request, including the text, so the caller's message isn't silently dropped.

Right now, if the lookup by feedNameKey.Encoded finds an existing Feed, the code dispatches to the UI thread, calls GoToFeed on it and finishes. That shortcut skips everything that happens for a freshly created feed. For a new feed the result probably goes through the member picker's OnActivityResult with RequestCreateChat, and that path seems to be where the first post, the shared text, the name and the create-chat result are applied. So the existing-feed case loses the caller's EXTRA_TEXT.

Rather than copying that post-creation logic into the existing-feed branch, I'll build an Intent whose data is OSMContentProvider.UriForFeed(existingFeed). Then, still on the dispatcher, I'll call OnActivityResult(RequestCreateChat, Result.Ok, ...) with it. Both cases then share one path. I still need to check that OnActivityResult handles finishing and navigation itself. The test should pre-create the app feed for "notes-chat", start the CHAT intent with the identifier and text, and wait until a FeedActivity shows "from notes".